Employees can patch their own subsistence allowance entries, and one supported patch clears the job from an entry. When the job is removed, the unit rate came from that job and should be cleared too. Otherwise the entry keeps a rate that no longer belongs to any job. Nothing in the subsistence allowance approver test class checks this. A future change to the patch path could quietly keep the old rate on a jobless entry. I want a test that pins down this behaviour alongside the existing approver delete and employee jobs list tests.

The test class already hosts PersonalExpenseModule through ModuleTestHost. It sends requests the way a client would and inspects the SQL the recording connection captures. The delete test, for example, checks whether a DELETE command was issued. The patch path of SubsistenceAllowanceEntryService belongs in the same place, and the class summary should now mention entry patching next to approver delete and the employee jobs list.

To exercise the patch, I set the session roles to "Employee" and send a SubsistenceAllowanceEntryUpdateRequest with the PATCH verb, expecting a JobSubsistenceAllowance back. The Patch dictionary holds "Id" set to "40" and "JobId" set to null. The service probably loads the existing row before applying the patch. So the connection answers any SELECT from "JobSubsistenceAllowance" with one row: id 40, employee 1, job 12, subsistence 5, unit rate 100m, approval status 10. Every other command gets null. Whether status 10 is one the service lets an employee edit, and whether employee 1 matches the session user, still needs a look. If either check fails, the request throws instead of updating. The service probably also resolves an INotificationSinkFactory, so I register NoNotifications in the container to keep notification work out of the test.

For the assertion I check the SQL itself rather than the returned DTO. The DTO could report a cleared rate even if the database write kept the old one. The property I care about is that the single UPDATE names both "JobId" and "UnitRate". If UnitRate were left out, the stored rate of 100 would survive the job being cleared. Assert.Single on commands starting with "UPDATE" also catches the service writing the entry twice.

I do not assert the parameter values, only that both columns appear in the statement. That keeps the test independent of how parameters are named, but it is weaker: it would not notice UnitRate being written back unchanged. If that turns out to matter, I can tighten the test later by checking the bound value. No production code changes here; this test pins the existing behaviour, or shows where the patch handling falls short.